When the patient is paralyzed in the opioid overdose scenario, the breathing routine keeps running even though the respiratory rate is set to zero. It should stop on paralysis and resume when paralysis ends, the same in every scenario that toggles paralysis.

When paralysis ends, this scenario calls StartCoroutine(phys.Breathing()). That runs the coroutine on the scenario's own MonoBehaviour, not on phys. When paralysis begins, StopCoroutine(phys.Breathing()) builds a brand-new IEnumerator that was never started, so nothing is stopped. The running Breathing loop survives paralysis and only sees respRate set to 0. Depending on how Breathing treats a zero rate, it may misbehave or spin. I could keep the Coroutine handle returned by StartCoroutine and stop that. But phys probably also starts Breathing itself, and that instance would need its own handle.

Calling phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing") puts the routine on phys and stops it by name. Two points need a look. A string-based stop only affects coroutines started by string, so any place that starts Breathing with an IEnumerator must change too. The name lookup also needs Breathing to take no more than one argument. The same block in the other scenarios and tutorials gets the same edit. A test should toggle paralysis on and off and check that exactly one Breathing instance runs, and none while paralyzed.